Generating the PDF crashes with a null reference error when an XML document has no seller invoice number ("НомСчФПрод"), which is probably allowed for some documents. The PDF should still be produced, with the invoice-number fields on line 020 left blank.

Right now `номерФНачало` takes whatever `Helper.GetPropValue<string>(page, "НомСчФПрод")` returns. It then reads `.Length` and calls `Substring` at once, both for the first 44 characters in the first `AddFormTable` call and for the remainder in `номерФКонец`. When the element is missing from the XML, the helper probably returns null, so the first `.Length` throws and the whole section fails to render.

The smallest fix is to coalesce the value to `String.Empty` where it is read. Both tables then get empty text, and the `> 44` checks behave normally. I prefer that to wrapping each use in a null check or changing `GetPropValue`, because other callers may depend on getting null back. I still need to look for other string fields in this file that are used the same way without a null guard. A test should render a page with no `НомСчФПрод` and confirm there is no exception and the cells are empty. It should also check that values of 44 characters or fewer, and longer values, still split the same way as before.